The level-up code in SeniorRewardsCard runs the same experience subtraction in both the skip-tap branch and the normal branch, with the comment in only one of them. Consolidate this so the carry-over rule lives in one place. Behaviour must stay the same.

Today, when a level is crossed, the code checks isSkip. If it is set, it clears it and subtracts GameInfo.LevelExperienceDict[SeniorRewards.current_level] from SeniorRewards.current_exp. If it is not set, the else branch does the same subtraction. The comment about excess carrying over (900 needed, 1200 reached, 300 left) sits only in the skip branch, yet it applies to both paths. Two copies of one rule invite drift, where someone later edits one path and forgets the other.

I'll keep the isSkip check only for resetting the flag. I'll drop the else, move the subtraction after the if so it runs on both paths, and put the comment there. The order stays the same: the subtraction happens before current_level++, so it still uses the threshold of the level being left. Nothing else needs to change. A test should check that a tap and the stepped path leave the same remainder, for example 300 from 1200 against 900, and that isSkip ends up false.